When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a renewal repayment plan fails or stores the wrong figures. Interest, principal, totals, fees, the rate and the day count are written into the SQL text in the local number format, so a value like 1234.5 reaches the database as "1234,5". The same happens in the other data-access routines that write monetary amounts and rates. These values should reach the database in a single fixed format, whatever the user's locale, so that saves work and amounts stay correct everywhere.

Both insert routines for tb_xudaibackplan build an array of strings from their arguments and then replace each placeholder such as @backlixi or @yearlilv in a SQL template with the matching string. The numeric arguments (backlixi, backbenjin, hejibenxi, backdkfwf, backdkzhglf in the first routine; backlixi, backbenjin, hejibenxi, jixibenjin, yearlilv, jixidays in the second) are turned into text with a plain ToString(), which formats them with the current thread culture. On a comma-decimal locale a fractional amount becomes "1234,5". Where the placeholder is unquoted, as with @backlixi or @hejibenxi, the comma probably splits one value into two, so the column count no longer matches and the insert fails. Where it is quoted, as with '@jixibenjin' or '@yearlilv', the server probably cannot convert the string to a number.

The template substitution already invites a move to real command parameters. That would change how these routines reach the database layer, and the same substitution pattern is used in many other routines, so I keep it as it is. Setting the thread culture for the whole process is also wrong, because it would change how numbers and dates show in the forms. The narrow fix is to format each numeric value with CultureInfo.InvariantCulture, which always uses a dot and no grouping. For that the file needs a using for System.Globalization.

I only touch numeric values. The IDs, qihao, remark, isback and backdate keep their current ToString() calls; I leave date formatting for separate work. Negative values also keep a consistent sign under the invariant culture. The same fault sits in the other data-access routines that write amounts and rates: the licai product insert, the mytablerule add and update, the repayment and early-repayment inserts, the xudai update, and the overdue-list routines. All of them get the same treatment so that no amount or rate on a write path still depends on locale. Other files probably need a look for the same pattern as well.

A test should set the current culture to a comma-decimal one, such as de-DE, call each routine with fractional values, and check that the SQL sent to the database contains "1234.5" and not "1234,5". It should also confirm that the stored row reads back equal to the input. The same test under en-US should produce identical numbers in the SQL.